In the print layout's cell preview, rows are drawn further apart than the row separator the user sets, so the preview doesn't match the real layout. Separately, clicking the cell preview before it has a print engine crashes instead of doing nothing. The preview should space rows by exactly the separator, and such a click should be harmless. Tests should guard both.

The CellsSelector stores rowsSep and colsSep, which are already in pixels. But RectFromCell runs them through the millimetre-to-pixel conversion (×96/25.4) a second time, so each gap comes out about 3.8 times too wide. I'll make it add the stored pixel separators directly. GetCellFromPoint reads PrintEngine.Count without a null check, so a MouseClick on a selector with no engine throws. Adding a null guard makes it return no cell, the same as for an empty engine. While I'm in the file, I'll swap the per-paint new Pen/new SolidBrush for the stock Pens.Gray and Brushes.Blue.

For the test, I'll extend the row-separator case. After setting nRowsSep to 10, I fetch the selector and compute RectFromCell for cell 0 and for cell Columns, which is the first cell of the next row. The vertical step between them must equal the cell height plus rowsSep. RectFromCell relies on values from the last paint, which are zero before any paint. So I also assert that rowsSep is non-zero, or a zero gap would let the test pass trivially. In the empty-engine test, I invoke pCells_MouseClick on a fresh CellsSelector with a null sender; the test passes if it doesn't throw.